The saved-game list reader forces every stored element to an int. Any list holding something other than whole numbers or nested number lists, such as text, objects or fractions, fails or comes back altered. Saved lists should be returned exactly as they were stored.

Right now GetList in SavedGame deserializes the stored JSON, defaulting to "[]". It then runs the result through ToInts, which copies every element into a new List<object>. Nested lists are converted recursively and every other element goes through Convert.ToInt32. The comment on it says JSON numbers come back as long and the game wants int. The trouble is that the conversion assumes the header's "ints or int lists" shape. A string that is not numeric throws. A dictionary is not convertible and throws. A fractional number gets rounded to an int.

I will have GetList return the deserialized IList as it is, with MiniJSON's own types: long for integers and nested lists left as they are. With ToInts gone, the System and System.Collections.Generic usings are no longer needed. Code that casts list elements straight to int probably needs to convert them instead, so I still need to check those callers. A test should round-trip a mixed list and a nested list through GetList, and also check that a missing key still gives an empty list.